The free-coins panel code is hard to read and maintain. Local variables have meaningless names like num, num2, flag2, flag5, string2, @string, @int, gameObject2 and vector2. A reader has to trace each one to learn whether it is a coin amount, a readiness flag, a stored timestamp or a screen position. There is also a pointless cast round-trip when fetching a statistics token. I want the panel's locals to carry names that say what they hold, so the cooldown and button-visibility logic can be reviewed safely. Behaviour, displayed values, PlayerPrefs keys and button states must stay exactly the same.

The panel does a few simple things. Start fills in the coin labels for the task, video and card rows. RefreshButtons decides whether the Tapjoy, video and chest buttons show and whether they can be clicked. Two helpers check whether a video or chest cooldown is still running. Other methods award coins and spawn a flying-coin animation. None of that logic is wrong. The trouble is that every local has a placeholder name. In RefreshButtons there are flag through flag5, plus @string, string2, str through str4, t2 and timeSpan2. You cannot tell at a glance that flag2 means "the video can be watched now" and flag3 means "the video is counting down". That matters because the visibility condition combines them: show the button if video is on and it is ready, or if it is waiting.

I will give each local a role name. The coin amounts become taskCoins, videoCoins and cardCoins. The mission check becomes missionOn. The video pair becomes watchReady and watchWaiting, and the chest pair becomes chestReady and chestWaiting. The PlayerPrefs strings become watchTime and chestTime, and the countdown parts become min and sec. In ShowFlop and createFlyCoin, the generic gameObject and vector names become canvasGO and panelGO, and canvas, flyCoin, startPos and targetPos. Coin reads from "keyCoins" become coins. This is a rename-only change, and it must not touch field names or method signatures that other code or serialized Unity references might depend on.

The second section of RefreshButtons sits in the same method scope as the first. I checked whether its names can reuse t, timeSpan, min and sec. The video block declares them inside the if on SaGameConfig.IsVideoFreeCoin, so they go out of scope before the chest block. C# rejects a name only when it clashes with one in an enclosing scope, not with one in a sibling block, so the chest section can reuse them. That removes the numbered suffixes t2 and timeSpan2.

In the video-only path, the code casts SaTokenType.StaIdTalkingBubble to int, stores it in a, then casts a back to SaTokenType and to int again before calling DGSta.GetToken. That round-trip changes nothing, so I will pass (int)SaTokenType.StaIdTalkingBubble directly. The integer value reaching GetToken is the same. I considered pulling the duplicated "parse stored time, add cooldown, compare to now" logic into a helper. I am leaving that out: the four places use different cooldown sources (watchCD, this.chestCD and SaS3.GetCdFullAdBox), and restructuring invites behaviour drift in a change meant to be purely cosmetic.

The edge cases are things I must not disturb. An empty stored time still means ready. The comparison stays DateTime.Compare(DateTime.Now, t) >= 0, so the exact expiry moment counts as ready. The countdown still formats Minutes and Seconds with D2 and no hours. The hard-coded 50-coin reward after a video, and the 200/50/50 labels, stay as they are. getCoinButtonId 0, 1 and 2 still pick the same start positions, and any other value still falls back to the "Bg" transform.

Since only names change, the compiler is the main check. Nothing else in the project should need editing, because no public member is renamed. A regression test should still pin behaviour. With no stored times, the video button should be interactable with its info shown when video is on. While a cooldown runs, the button should be visible but disabled, with an "MM:SS" label. At and after expiry, it should be ready again. The same should hold for the chest. Coin totals after a video or flop should grow by exactly 50 or by the flop result.